The `CastAndDo` helper is being reworked so it can convert from any starting type, and the container-rect notification call sites in this view code no longer compile against it. They should build again and still notify views whenever a container rect changes or a container is assigned.

Right now both call sites cast with `as IGFNotifyContainerRectChanged` and then call `CastAndDo` with an untyped lambda. That depends on the compiler inferring the target type from the static type of the receiver. The helper is probably becoming a generic method whose type parameter cannot be inferred from the receiver. In that case an untyped `nc => ...` gives the compiler nothing to bind, and these calls stop compiling. I could annotate the lambda parameter type instead. Stating the type argument explicitly as `CastAndDo<IGFNotifyContainerRectChanged>` is more direct, though, and keeps each call a one-line change. Other callers of `CastAndDo` across the project probably need the same treatment, and I still need to look through them.

The `as` cast yields null for any view that does not implement the interface. I have to confirm that the reworked helper still skips null or non-matching values rather than throwing. Tests should check two things. First, a non-implementing subview is ignored without an exception. Second, an implementing subview receives `OnContainerRectChanged` with the given position and size flags, and with (true, true) when a container is assigned.